When the picture client cannot reach its server, for example because the configured host name does not resolve, is empty, or the port is wrong, a start attempt does not report the failure cleanly. A later start with correct settings can still fail. A failed start should return a readable error, ideally naming the bad host. A corrected retry in the same session should then connect and return the camera numbers.

In StartClient, isRunning is set only when ConnectRemotingServer returns an empty string, but remoteObj.GetCameraNumbers() is then called regardless. After a failed connect this call probably throws or hits a stale proxy. That turns a clear error into a confusing one. The bigger problem is inside ConnectRemotingServer. Its catch that unregisters tcpChannel accepts only System.Net.Sockets.SocketException. A null DNS value or a failed lookup probably raises a different exception type, so the channel stays registered and the next start likely fails on registration. I am widening that catch to System.Exception so every failure unregisters the channel and returns ex.Message, and I am guarding the GetCameraNumbers call with isRunning. The sibling path GetFirstValidIPAddress also needs a look: GetAllIPAddresses can return null when the own host name does not resolve, so it should return an empty string in that case.

The test starts StandIn, turns on UseDNS, and fails first on a wrong port. It then uses an unresolvable name, and the error should contain it. Next it uses a null DNS. Finally it points at localhost on 6150 and expects an empty error and cameras 1, 2, 3. A finally block stops the client and resets UseDNS.